The generated entrustment letter does not correctly cite the legal basis, which should read "根据《中华人民共和国刑事诉讼法》第一百零一…" at the start of its body. The letter needs to state this citation reliably, because a filed document with a missing or wrong legal basis is defective.

EntrustmentLetter builds its text from the pipe-separated fields CaseDetails and ExamItems plus DocumentNumber, and DocumentRunner.Save returns the rendered text. The existing tests in this area mostly check that inputs come through. None of them probably checks the fixed wording of the template, so a wrong or dropped statute citation goes unnoticed. I still need to look at how EntrustmentLetter assembles its opening sentence to see exactly why the citation is missing or different today.

I want a focused test rather than a general inputs check. It fills CaseDetails with eight fields and ExamItems with eleven, where one field is "女", presumably a gender slot that the template branches on. It adds a realistic document number and asserts that the output contains the exact prefix "根据《中华人民共和国刑事诉讼法》第一百零一". Matching only that prefix keeps the test stable against wording further on, while still fixing the law's name and article. Related tests for DetentionOrderWriter and DetentionTransferForm are moving at the same time, for error reporting on too few fields, but this letter only needs the citation pinned.